The code that builds fiscal printer ticket items is full of redundant double casts written as `(double)(double)`. They show up when quantities, prices, deposit (seña) prices and surcharge totals are turned into item amounts. The second cast does nothing, but it makes a reader wonder whether some conversion or rounding step was meant to be there. Tidy these expressions so each value is converted to double once. What goes to the printer must stay exactly the same for letters A, B and C, for deposits, discounts and surcharges, so no amount printed on a fiscal receipt changes.

Right now, when the ticket is filled, several numeric fields that go into an `ItemTicket` pass through `(double)(double)`. That covers `detalle.precio`, `detalle.precioSenia`, `detalle.cantidad`, `recargo.total`, and the rounded VAT-stripped deposit amount for letter A. The inner cast already produces a double. The outer cast converts a double to a double, which is an identity conversion. Nothing behaves wrongly because of it. The problem is readability: on a fiscal path, a doubled cast looks like it might hide a missing intermediate type or a rounding step, and anyone reviewing the amounts has to stop and confirm it does not.

I'm collapsing each one to a single `(double)` instead of removing the casts entirely. The source properties are probably decimal, since `Math.Round(..., 4)` on `precioSenia / (1 + iva.Value / 100)` reads like decimal arithmetic. Decimal does not convert implicitly to double, so the one explicit cast has to stay. Changing `ItemTicket` to take decimal would be a wider change to the printer model and its callers, and this cleanup doesn't need that. So the fix is local and purely syntactic.

For the letter A deposit, the rounding to 4 places still happens before the conversion to double. With one cast instead of two, the order of operations is unchanged, so 121 at 21% still gives 100.0000 as the comment says. The comparison `detalle.precioSenia > 0` and the branches that pick between `precio` and `precioSenia` stay as they are, along with the per-kg logic that follows them. Quantity on the hard-coded surcharge item stays at `Cantidad = 1` with `Iva = 0`, and discount lines still map to `OperacionItem.M`.

I should search the rest of the project for the same `(double)(double)` pattern so the cleanup is consistent. I'll only touch instances where the inner operand's type is known, because if some inner cast is actually converting from something unusual, removing it could change semantics. In this file every occurrence has the same shape: a property or a `Math.Round` result, wrapped twice.

A test should pin down the produced `ItemTicket` values and check that they are identical before and after. For letter B/C, `Monto` should equal the price, or the deposit price when it is positive. For letter A with a deposit and an IVA rate, `Monto` should be the 4-decimal VAT-stripped value. The test should also check the plain-item branch with `EsDescuento` toggled, and the surcharge item carrying `recargo.total`. Using values with many decimals, plus a fractional kg quantity, would confirm that no precision shifts.